The code that writes computer payloads to disk and the code that imports them do not name payload kinds the same way. The writer uses one set of names (Computer, DifferentialComputer, DeleteAllComputers, Deployment), while the importer checks for another (FullPayload, DifferentialPayload, DeploymentPayload) and reaches them through a `HubBetweenProducts.DataSyncUtils` namespace import. I want one shared set of payload kinds covering full, differential, delete-all and after-deployment. A payload written as one kind must be recognised as that same kind on import, so full, differential and deployment data each reach the right import path.

Today the disk writer passes a `DataSyncUtils.PayloadType` into `InitializeDBToXml` and `GetFilenameWithoutExtension`. It uses `PayloadType.Computer` for a complete computer, `DifferentialComputer` for a differential, `DeleteAllComputers` for the delete-all archive and `Deployment` for `PutDeployments`. The importer's `ImportOnce` branches on `FullPayload`, `DifferentialPayload` and `DeploymentPayload`. These are two vocabularies for the same concept, reached through different imports. I can't tell from these lines alone whether they map onto each other correctly. That gap is the problem: nothing ties what the writer labels a file to what the reader expects.

I'm settling on a single enum nested in `DataSyncUtils` with members `Full`, `Differential`, `DeleteAll` and `AfterDeployment`. Both sides will use it. The importer will switch from a namespace import to `using static HubBetweenProducts.DataSyncUtils` so that `PayloadType.Full` and the others resolve there as well. I'm renaming the writer's call sites to these members rather than keeping either old set. "Computer" and "DifferentialComputer" only make sense on the writer side, and "…Payload" is redundant inside a type already called PayloadType. "AfterDeployment" says when the payload is produced, which "Deployment" on its own does not.

Beyond this file, the enum definition itself has to change. `DBToXml` now takes a `DataSyncUtils.PayloadType` and exposes it as a property. Anything that builds or parses file names from the payload type, probably `GetFilenameWithoutExtension` and the importer's reading of transfer details, needs a look. If the enum's string or numeric value is written into files or names, renaming or reordering members could change what ends up on disk. Files already waiting for pickup might then be misread, so I need to check how the value is serialized.

A test should write a complete computer, a differential and a deployment through this class. It should then confirm that the importer's transfer details report `Full`, `Differential` and `AfterDeployment` respectively, and that each reaches the matching import method. It should also check that the delete-all archive carries `DeleteAll`. The new test fixtures, a fake `ISqlGateway` and an agent directory with 7za linked in, look suited to exercising that round trip.